The documentation comments in the diagnostics part of MainForm are misleading. The class summary promises a block of one-line forwarders at the end, that block's region is still labelled as forwarders, and the per-core flag comment points to an unclear short name ("mf"). Comments should name the readable members they mean, so a reader can find them.

The class summary says that other names of the same things are one-line forwarders at the end. The region near the end is titled "Other names (one-line forwarders)", and the TestedCores property sits in it, described as per-core selection for the tests. The summary on DiagCoreStageCores explains the per-core flag by pointing to "mf" in CurveOptimizerSearch and CoreSweepAndKombustorTest, a name that tells a reader nothing. The sibling partial files are getting the same cleanup, with empty forwarder regions dropped and short names in comments replaced by real members such as TestedCores, loadedCorrections and coreMap. This file should match them.

I am not deleting the region, because TestedCores is a real member that the search uses. I rename the region after what it holds, "Tested cores". I drop the forwarder sentence from the class summary and make the DiagCoreStageCores comment refer to TestedCores. Nothing executable changes, so there is no behaviour for a test to pin down. What I check instead is that the project still builds and that every identifier the comments name exists. A search for leftover short names, or for "forwarder", across the partial files is worth doing.